The pattern window's settings are filed under the system window's type. Because of this, pattern option settings and layout can get mixed up with or overwritten by system-window settings. Each option view model should register under the window type that matches the window it actually configures.

Right now `PatternOptionViewModel` passes `MainWindowType.System` to the `FileOptionBaseViewModel` base constructor, in both the project-bound and the parameterless forms. The base class keys saving, loading and view-option decisions on `MainWindowType`, so the pattern window's options probably land in the system window's slot. The fix is to pass `MainWindowType.Pattern` in both constructors. I have to change both so the parameterless form stays consistent. I am not adding a new type, because `Pattern` already exists for this purpose.

This fits a wider cleanup of mislabelled window types. The element option view models should move to `PatternElement` and `KnittingArrangeElement`, and the option manager's switch statements and view-removal checks should move to the renamed members. Any code that switches on `MainWindowType` still needs a look to confirm that `Pattern` is handled where `System` was assumed. Settings already saved under `System` may also no longer be picked up. A test should construct both forms of `PatternOptionViewModel` and assert that `MainWindowType` is `Pattern`.